The table reader fills a column into either a public field or a writable public property of the same name. Nothing needs the property path, so the reader should fill public fields only, and its header comment should describe it that way. This keeps the reader simpler and its behaviour easier to predict.

For each cell, the row-to-object routine looks up a public field by the column name. If there is no field, it falls back to a writable public property and parses the text into that property's type. The header comment documents both paths. Other code changing at the same time also drops unneeded machinery. Observable becomes a plain auto-property with no Changed event, and the Boss setup no longer supplies defaults for a missing attackSequence or attackInterval. I'm trimming this reader in the same way.

I will delete the GetProperty lookup and its CanWrite branch, and I'll change the comment to say "public field". Cells whose name matches no field are now skipped silently, as cells matching neither a field nor a writable property were before.

One thing still needs checking. I have to confirm that no data class relies on a settable property that matches a column in units.dat or the other tables. If one does, that column would quietly stop loading. A test should load a sample row and check that every field is filled and that unknown columns are ignored.